When a folder node is selected, the Properties window shows the properties of the list it derives from, such as its Capacity and Count. It should show the folder's own properties instead, so users can inspect the folder's details rather than ArrayList internals.

FolderItem derives from ArrayList so it can hold its child nodes. The Properties window asks TypeDescriptor for a converter, and for a list type that is probably the default collection converter. That converter reports that it does not support properties, so the grid probably does not show the folder's own members the way it would for an ordinary object. What the user sees is the list, not the folder's Name or other members.

I'll attach a TypeConverter attribute pointing at a private nested converter that derives from CollectionConverter. It claims property support and returns TypeDescriptor.GetProperties for the value, minus anything whose ComponentType is ArrayList, so inherited list members like Capacity drop out. Filtering by ComponentType, rather than by a hand-kept list of names, means new FolderItem properties show up without any upkeep. I'm not sure that members ArrayList inherits from object report ArrayList as their ComponentType, so that needs checking. A test should assert that the returned collection holds Name and contains neither Count nor Capacity, for a concrete FolderItem subclass.